The update check always fetches its manifest from one fixed public address compiled into AppUpdateService. That makes the check impossible to point at another server, such as a local test server or a staging host. The manifest location should be configurable through the notifier's saved preferences, with the current public address kept as the default.

Today CheckAsync reads the manifest from a private constant, ManifestUrl, in AppUpdateService. Nothing outside the class can change it, so exercising the version comparison, the checksum-length rule and the notes parsing means going to the real public manifest. I want the address to come from NotifierPreferences instead. That class already holds user-tunable settings like PrinterName and Language. I'll give it an UpdateManifestUrl property whose default is the current address, and CheckAsync will read it through NotifierPreferences.Load() on each call. I prefer that to adding a parameter or a settable shared field, because callers of CheckAsync stay unchanged and a saved preferences file can redirect it.

Load silently falls back to defaults when the file is missing or malformed, so existing installs keep the public address. Tests should save preferences pointing at a loopback HttpListener. They should then assert three things: a newer version comes back with its checksum upper-cased and both sets of notes, and an older version or a 63-character checksum yields Nothing.